When a dish is split into one kitchen slip per portion, the original dish's quantity is overwritten with 1. Any printer that processes the same order afterwards then sees that dish as a single portion instead of the real count, so it prints wrong quantities. Per-portion slips should still each show a quantity of 1, but the dish on the order must keep its original quantity for every other printer.

Right now, inside the loop that runs `num = item.Number` times, the code sets `item.Number = 1` on the original `OrderGoods` object. In the plain branch it then adds that same object to `result` under a new Guid key on every pass. So every portion slip points at one shared object, and the order's dish is changed for good. `num` is read before the loop, so the loop count is still right. But anything that reads `item` later, such as another printer's layout, gets 1 instead of the real quantity. That mutation is the bug.

I'll stop writing to `item` and build a new `OrderGoods` per portion, copying the dish's fields and setting `Number = 1`. That leaves the original alone and gives each slip its own object, not shared references. A generic clone helper would be shorter. But I'm not sure the type can be cloned cleanly, and an explicit initializer shows exactly what each slip carries. The downside is that any property added to `OrderGoods` later must also be added here. `ChooseDetail` is copied by reference, which is fine as long as slips only read it.

The removed assignment used to run before the `ChooseDetail`/`isPrintComparent` branch as well. That branch builds its own entries, and I still need to check whether it relied on `item.Number` being 1. A test should run a dish with `Number` 3 through this split: it should get three slips, each with `Number` 1 and distinct instances, and the original item should still have `Number` 3 afterwards.